Several local variables across the XmlDescriptors code have cryptic or inconsistently styled names, such as tmp, _block, inmp, sa, vcIn1 and PascalCase locals. These make the code harder to read and review. Rename them to descriptive camelCase names with no change in behaviour.

In this file, the block linking loop walks BlockDescriptors.Items with a loop variable named _block. It matches on block.Description against _block.Name and assigns the first match to block.BlockDescriptor. The leading underscore reads like a field and sits awkwardly next to block. CreateTreeView stores the result of BlockTreeStruct.GetChildNodes() in tmp. It then builds fTreeView with or without children depending on whether that result is null. I'll call the loop variable blockDescriptor, since that is what it is and what it gets assigned to. I'll call tmp childNodes. The logic stays exactly as it is: the break after the first match, and the null check feeding the two TreeNode constructors.

The same pass covers other files in the namespace. There I'm renaming inmp to valExternal, which matches the sibling loop. SelectedIndexList becomes indexList, StatusControl becomes statusControl, sa becomes serializer, tgt becomes tagType, and vcIn1 to vcIn3 become inputToSet, inputToQuery and inputToUpdate. All of these are local renames. The existing tests should pass unchanged and don't need anything new.